The non-success branch of the image download rebuilds the HTTP status number inline when it composes its "Download failed" error, even though the method probably already holds that code in a local `status`. This is part of a small consistency cleanup. The message users see, including its code, must stay exactly as it is today.

When a resume request gets neither of the expected responses, the code falls into the else branch. There it deletes the partial file if the response is RequestedRangeNotSatisfiable and the file exists. Then it throws an ImageOperationException with code "download_http" and a message built from "Download failed: HTTP ", `(int)response.StatusCode` and ". Try again.". Casting the status code again at this point duplicates work and can drift from any earlier normalisation. I want the message to take its number from the local `status` instead. I still need to check where that local is declared and confirm it holds the same integer as the cast, so the text does not change.

I am leaving the RequestedRangeNotSatisfiable comparison on the enum as it is, because that reads more clearly than comparing integers. The exception code stays the same. This matches similar cleanups elsewhere, such as reusing the already-fetched `system` token. A test should force a failing status, for example 404 or 416, and check that the message text and the "download_http" code are unchanged, and that on 416 the partial file is removed.